The inventory character stat code, like much of the UI code around it, is full of casts that do nothing. The inventory panel is converted to its own base type before being handed to the text-mesh factory, and enchant counts are cast to int before being used as table indexes. These casts add noise and make readers wonder whether some conversion really happens. I want them gone from this class and the related UI and multiplayer code, with no change in behaviour: the same parents, the same positions and the same enchant-table rows as today.

In the GUIInventory_Char_Stat constructor, five text meshes are created through SETextMesh_Play.CreateTextMeshPlay. Each passes GUIInventory.shared.GetPanel() as PlayObjectBase as the parent. They are then stacked by yOffSet, which is two font heights plus 7. In the stat code further down, the equipped item's enchantCount and the reel's enchantCount are each cast to int, reduced by one, and clamped to 0 at the low end and 14 at the high end to select a data-table row. The panel is probably already a PlayObjectBase-derived type, and enchantCount is probably already an int. If so, both casts are no-ops. They only suggest a conversion that never occurs.

Before dropping the `as`, I need to confirm that GetPanel's return type converts implicitly to whatever CreateTextMeshPlay expects. I also need to check for any other overload of CreateTextMeshPlay that could be picked once the argument keeps its more specific static type. If such an overload exists, removing the cast would quietly change which factory runs. The same check applies to the sibling calls I am cleaning up: SpritePlay.CreateSpritePlay in the Ariel and Brendan tabs, PlayObjectPanel.CreatePanel, AnimationPlay.CreateAnimationPlay and PlayObjectTransitionColor.CreateTransition. For the enchant indexes, the type of enchantCount matters. If it is an unsigned type, dropping the cast would either fail to compile when assigned to int or change wraparound behaviour at zero. The code already guards with enchantCount > 0 and clamps idx at 0, so for an int field the result is the same. Still, I want to look at the field declaration rather than assume.

I am not introducing helpers or changing signatures. The goal is pure noise removal across the inventory, user-info, aquarium, multiplayer and time-machine code. Rewriting the factories to accept a narrower type would broaden the change for no gain. The positional arithmetic, the 14 cap and the table lookups stay exactly as they are. I will keep the existing comments about row spacing and the 15-row table, since they still describe the code correctly.

A test should confirm that the five stat labels are still parented to the inventory panel. It should also check that they land at the same y positions, for example with font size 20 giving a 47 step. For the enchant lookup, it should pin counts of 1, a middle value, 15 and above (capped at row 14), and a zero-count item that skips the block entirely. Those results must match what the code produces today.